The "not yet determined" value of the device-state enum is named `UNDEF`, which is terse and unclear next to the other states. Rename it to a self-explanatory name across the codebase, so device lists keep showing an empty status for devices whose state is unknown.

Both device-list builders here check `StatDev` against `StateDev.UNDEF` before calling `GetString.GetStringByStateDev`. If the state is undefined, `str_stat` stays an empty string; otherwise it gets the readable status. The enum member's name is the only thing being changed. The behaviour stays as it is, so I replace `UNDEF` with `NOT_DEFINED` in both comparisons and keep the surrounding logic exactly as it is. I am not adding an alias or keeping the old member, because a duplicate enum name would only confuse later readers.

The enum declaration lives in another file, and I still need to find every other use of `UNDEF`. Likely places are `GetStringByStateDev`, default initialisers, and any parsing or serialisation code. If the value is stored or sent as text rather than as a number, the rename could break round-tripping, so I need to check that. A test should confirm that a device in the undefined state still produces an empty status string, and that every other state still maps to its text.